The GetDataRow and GetDataRowLike functions of clsDbMSAUOSS that take a SqlConnection are declared without the Overloads modifier, while other versions of the same names probably carry it. Visual Basic requires every member of one overload set to agree on this modifier, so the mismatch is probably what keeps the project from compiling. Within each overload set, all versions of GetDataRow and GetDataRowLike should be declared the same way. The project should then build, and callers should see exactly the same lookup behaviour as before.

clsDbMSAUOSS offers several shared lookups. GetDataRow takes a SqlConnection alone, a connection with a ParamArray of SqlParameter, or a connection with the integer primary key intfldMSAUOSS. GetDataRowLike takes a connection with a ParamArray. All of these are declared Friend Shared Function with no Overloads keyword. Visual Basic accepts that on its own, but if any other declaration of the same name in the class uses Overloads, every declaration of that name has to use it. The class is Partial, so another part probably declares GetDataRow and GetDataRowLike overloads that work without a caller-supplied connection, and those probably carry Overloads. I should confirm that before relying on it.

There are two ways to make the set consistent: remove Overloads from the other declarations, or add it to these. Some sibling classes, such as clsDbSubOperation and clsDbSalesPayments, go the removal route, because in those files dropping the keyword is the smaller edit. Here the connection-taking functions are the odd ones out, so I add Overloads to the four of them. That touches the least code in this class and leaves the other part untouched. The keyword's position after Shared is fine, because modifier order does not matter. clsDbMSAGrade uses the same "Shared Overloads" order.

The class is NotInheritable and has no base with members of these names, so Overloads changes no binding. Overload resolution among the connection-only, ParamArray and integer-key forms stays exactly as it is now, including the case where the ParamArray form is called with no parameters. The bodies are untouched, so the Nothing-when-unmatched behaviour that callers rely on stays the same. I still need to check that every GetDataRow and GetDataRowLike declaration across the partial parts now agrees, and that no other overload set in the class, such as GetDataTable or GetDataSet, has the same mismatch.

The main check is that the project builds cleanly with no overload-modifier errors. A small test should then pin down that each overload still resolves as before. Calling GetDataRow with a connection and an Integer should reach the primary-key form, not the ParamArray one. Calling with only a connection should return the first row, or Nothing when the table is empty.